Several UI tests check the rendered screen for raw language keys such as "Monster_Name_2" or "Task_Desc_RecruitSoldier". The screen shows localized text, so these checks are wrong. The tests should assert on the localized strings that players actually see.

Right now the mob-info test checks that the rendered TextScreen contains the literal "Monster_Name_2", and the task-list test checks for "Task_Desc_RecruitSoldier". Those are lookup keys. Once the windows pass names and descriptions through SLGLanguageSqlite, the screen holds the translated text, not the key. The guild city test in the other file has the same problem with GrandMapCityTable names, which are probably keys too. Hardcoding the translated English text would tie the tests to one language database. Asking SLGLanguageSqlite.instance for the expected string follows whatever the database contains.

The task description is parameterized. The key has to be formatted through getLanguage with the actor name, itself localized from ActorTable.ActorsByKey(2001).Name, and with "50". I need to check that this argument order matches what the window passes. The API has two names, GetLanguage and getLanguage, so I have to call the right overload for each case. The tests should pin down that the visible text is the resolved string.